The custom EditText reads its XML attributes by hard-coded positions in the styleable array. If the EditTextX attribute set is reordered or extended, shouldClear and hideKeyboardOnTouchOutside can silently read the wrong attribute. Attribute lookups should follow the declared attribute names.

Right now the control reads _shouldClear with a.GetBoolean(0, false) and HideKeyboardOnTouchOutside with a.GetBoolean(2, true). The comment above those calls has to explain which index means what. That dependency is fragile. The generated styleable array is probably ordered by the build tooling rather than by how we declare the attrs, so adding an attribute to EditTextX can move these slots. Nothing would fail at compile time; the control would just act wrongly at runtime. The generated Resource.Styleable.EditTextX_shouldClear and EditTextX_hideKeyboardOnTouchOutside constants always match the array. I'll use them and keep the same defaults, false and true.

The same pattern exists in TextViewX (underlined, crossed) and in several LayoutX corner-radii reads. I'll convert those too. One lookup in the TextView control, layoutAttr.GetBoolean(1, false) for ripple, still uses a raw index and is not being converted here, so it still needs a look later. A test should inflate each control from XML with its attributes set and check that the flags land on the right properties.